The test code drives Mono's file dialogs by reaching into their private fields (CommonDialog.form, fileNameComboBox, openSaveButton), and that reflection is copied inline in more than one test file. Each copy has to be kept in step by hand. The goal is for all tests to answer a shown file dialog the same way, with the Mono-specific knowledge kept in one place.

In this test a timer ticks every 100 ms. On each tick it reads CommonDialog's private "form" field of the open dialog to see whether the dialog form is visible. Once it is, the tick sets the Text of FileDialog's private fileNameComboBox to the file name and calls PerformClick on openSaveButton. The Answer helper in the other test file repeats the same steps: it matches a modal form against each dialog's "form" field, then types the name and clicks OK. These are two copies of fragile, Mono-internal reflection. I'll move both pieces into the existing ShownDialogs helper class, which already explains how Mono shows a MessageBox as its own form. One method, FormOf, returns the dialog's form. The other, ChooseFile, types the name and presses the button.

I'm keeping the two steps separate instead of merging them into one "answer if visible" call. The two callers decide readiness differently: this test checks Visible, while Answer walks through the modal open forms. The tick still does nothing until the form is visible. The test should still load the chosen file through buttonRunFromFile. I'll also delete the stray blank line between the keyPress and keyDown lookups.